The public class that describes an item to be packed in the BoxNow box calculator is named `BoxTem`, which looks like a typo. Every caller has to use this odd name, including the shipment code that collects product dimensions and the calculator tests. A local variable in `CalculateBoxes` is also just called `s`. Please give the item class a clear name, `BoxItem`, and give that variable a descriptive name, so the packing code is easier to read and search. The choice of box for a set of items must not change, and neither must the text it writes to the console.

The calculator works on a small class that holds a name and a height, width and length, set through its constructor. `CalculateBoxes` takes a list of these, calls `GetSuitableBoxForAll`, keeps the result in a variable named `s`, writes a Greek sentence with that box name to the console, and returns it. `CanItemsFitInBox` walks the lists that `GetPermutations` yields. `GetPermutations` makes six turned copies of the first item, one for each ordering of its three dimensions, and recurses over the rest of the list. The class name is spelled `BoxTem` in all of these places, and that spelling leaks into every caller.

Nothing is wrong with the behaviour. The problem is readability. `BoxTem` reads like a misspelling of "BoxItem", so anyone searching for the item type is likely to miss it, and `s` says nothing about holding a box name. Both fit naturally into this kind of cleanup.

I considered keeping `BoxTem` as an obsolete alias, or as a thin subclass, so that outside callers keep compiling. That seems unnecessary. The class looks like a helper for this plugin, and the callers I know of are the shipment code that builds a `List<BoxTem>` from product dimensions and the calculator tests. Renaming the class outright, constructor included, keeps one name in the codebase. Before settling on that, I still need to search the whole solution for any other reference to `BoxTem`. The rename has to reach every spot in this file: the `CalculateBoxes`, `GetSuitableBoxForAll` and `CanItemsFitInBox` signatures, the return type and body of `GetPermutations`, and the six orientation constructors. In `CalculateBoxes` I will rename `s` to `boxName` and use it in both the console line and the return.

Because this is purely a rename, I will leave the packing logic exactly as it is. That covers the box table (for example "Μεγάλο" at 36, 45, 60), the order in which orientations are built, the early exit on an empty list, and the console message with its existing note that nothing is logged. It is tempting to tidy the console output or the blank lines while I am here, but that would mix a behaviour change into a naming change, so I will not. Outside this file, the shipment code needs its list declaration and its `Add` call switched to the new type. The test file needs its constructor calls updated the same way.

The existing test `BoxCalculator_SmallestBoxHoldingAllItemsTurnedAsNeeded` is the right guard, with only the type name changed. It should still show that a 5×5×5 cube and a 50×40×5 item that must be turned both get "Μικρό", that two flat items stacked together get "Μεσαίο", and that a 5×5×100 pole gets "κανένα διαθέσιμο κουτί". If all four still pass after the rename, the box selection is unchanged.